The help and verify switch names ("h", "help", "v", "verify") are hard-coded string literals in several places: the reserved-name set, the generic parameter definitions, and the code that sets the execution mode. If one copy is renamed and another is missed, the switches stop working without any error. They should be defined once and used consistently everywhere.

Right now ReservedArgumentNames and GenericParameters in this class spell out "h", "help", "v" and "verify" inline. The mode-selection logic in another file compares parameter.Name against "help" and "verify" as separate literals. Nothing ties these copies together. A typo, or a rename in just one place, would let a user-declared argument collide with a generic switch, or would keep ExecutionMode.Help or ExecutionMode.Validate from ever being set.

I'll give CommandProcessor named constants for the alias and full name of each switch. Both initializers here will reference those constants, and so will the name checks in the mode logic. I chose constants on CommandProcessor over reading the names back from GenericParameters because the checks stay compile-time and easy to read. Deriving ReservedArgumentNames from GenericParameters would also work, but it couples the two static initializers' ordering, so I won't do that.

The values themselves don't change. The HashSet keeps its case-insensitive comparer, while the mode check still uses ordinal ==. A test should assert that each reserved name matches the alias and name of a generic parameter, and that -h and -v still switch the mode.